SessionCommentsComponent no longer fits the shared value-chooser construction that the other report components (for example LineComponent and PageNumberComponent) use, so it probably fails to build against it. It needs to construct the same way, both when copied and when loaded from a saved template.

Today the copy constructor hands a bare new Initializer straight to the private constructor. The IObjectSource constructor calls the non-generic objectSource.ToValueChooser() that comes from the ValbeLia.IxtadorCoreReporting.Util import. LineComponent and PageNumberComponent instead call ToValueChooser() on their Initializer, and the generic ToValueChooser<ILineComponent>() or ToValueChooser<IPageNumberComponent>() on the object source. Both feed a private constructor that takes an IValueChooser of their interface. My guess is that the private SessionCommentsComponent constructor expects an IValueChooser<ISessionCommentsComponent>, and that the old non-generic helper no longer fits.

I'll follow the sibling pattern. I call .ToValueChooser() on the Initializer and ToValueChooser<ISessionCommentsComponent>() on the object source. I also drop the Reporting.Util import, which I expect is unused after that. I keep the constructor bodies unchanged. The copy constructor still ignores `other`, which needs a separate look. A test should build a component from a serialized object source and through the copy constructor, then check that both succeed and that the loaded values survive.